The window tests cannot reach handlers that only the mouse or keyboard fires, and they cannot read a list column in one call. New artwork tests need both: they check which artwork ids a search lists and they drive the UI as a user would. Give the test host helpers for these two things.

The TestHost module already reaches into forms through reflection, for example by reading a message box's private msgbox_text field. It has nothing that runs a form's private event handler or returns the contents of a ListView. The new artwork tests compare the ids in lvArtwork, which sit in subitem 1, so each test would otherwise walk Items and SubItems by hand. Some handlers are also wired only to mouse or keyboard events, and PerformClick cannot reach them.

I am adding Raise, which looks up a non-public instance method by name and invokes it with the target as sender and the given EventArgs. I prefer this to exposing the handlers or simulating input, because the production forms stay as they are. If the name is wrong, GetMethod returns Nothing and the call throws, so a typo fails the test loudly. Column projects one subitem index across all items as a String(), which fits Assert.Contains and Assert.Equal directly.